In ComputeTARF, the local holding the result is named TARF, which matches the TechPack property TARF and reads like a constant or a member rather than a local. That makes the method harder to follow next to code that reads TechPacks[t].TARF. I want the local renamed in the usual lowercase style, with the method's behaviour left exactly as it is.

ComputeTARF declares a local Double TARF and starts it at -1. Option 1 sets it to tgid, and options 2 and 3 set it to gid * 1000 in g/mi. If the result is NaN, the method sets a data warning, logs an error and swaps in 0.1E12 before returning. Other code reads a TechPack member that is also called TARF. Because the local has the same uppercase name, a reader can take it for that member or for a field. The cleanest fix is a plain rename of the local to tarf, matching the camelCase locals used elsewhere in the method, such as tgid and gid.

The rename touches only the local. The method name, the log text and the -1 starting value all stay as they are. I am not renaming the method or changing the "TARF is NaN" message, since log text is something people may search for. No caller or other file has to change. A test should still pin down the outputs: each option returns the same value as before, and a NaN input still returns 0.1E12 and sets Flags.DataWarning.